In StartStopButtonActionFactory, the constructor parameter for the trace analysis task service is called `traceAnalysisService`, while its type is `ITraceAnalysisTaskService` and the field it fills is `_traceAnalysisTaskService`. This mismatch makes the code harder to read. The parameter name should match the type and the field.

The constructor of StartStopButtonActionFactory takes an `ITraceAnalysisTaskService` under the name `traceAnalysisService` and assigns it to `_traceAnalysisTaskService`. Every other parameter in the shown assignments matches its field name, for example `_writeSamplesService = writeSamplesService` and `_recordingDetails = recordingDetails`. This one has lost the "Task" part of the name. That is easy to misread, because there is also a `TraceAnalysisState` parameter right next to it. I'm renaming the parameter to `traceAnalysisTaskService` and updating the single assignment that uses it. I'm keeping the field and type names as they are, because they already agree with each other.

Runtime behaviour stays the same. The type and the position of the parameter are unchanged, so dependency injection still resolves it by type. Only callers that pass this argument by name would break. I still need to search for a named argument `traceAnalysisService:`, for example in tests or a manual factory setup, and update it. A test isn't needed beyond the existing build and construction coverage.